When the playback viewer runs standalone (no console handle) and loading fails, it should show "There was a problem loading the playback:" once and then exit with code 0. Today such a start can apparently misbehave instead of ending cleanly.

PlaybackWindow_Load, inside its try block, switches the form to standalone style when Program.ConsoleHandle is IntPtr.Zero: it sets ShowInTaskbar, a Sizable FormBorderStyle and MinimizeBox. By then the window handle already exists, and changing these properties recreates it in the middle of Load. That probably disturbs the error path that follows, so a refused start may not close as it should. The fix is to set the three properties in the constructor, after imageBorderSize is computed and before any handle exists. Load is left to set Text and the rest. I considered guarding the recreation inside Load, but moving the setup is simpler and avoids the recreate altogether. The ConsoleHandle check does have to be valid at construction time, which I still need to confirm in Program.

The harness gains a start mode, switched on by HARNESS_START. It runs Program.Main, answers the message boxes and prints them along with "exit N". It kills any run that lasts past 30 seconds, so a hang shows up as a missing exit line. The test starts the viewer with an unreachable server. It should pin down that the first output line is "exit 0" and that exactly one message line appears, reading "There was a problem loading the playback:".